The events grid shows a unit suffix such as " (%)" after a value like "Fuel level low 12.5". Events with no unit, such as "Ignition on", still seem to get a bracketed suffix, probably an empty "()" or a suffix taken from another row. Values with no unit should show no brackets. Only events that carry a unit should show one.

The grid test already checks that the third row, "Fuel level low", shows 12.5 as "0.0" followed by " (%)". Nothing checks the unitless rows. The cell display formatting in the grid probably appends the unit in brackets no matter what. For a row like "Ignition on" with a null or empty unit, that would show a stray "()" or a wrong unit. I plan to fix this where the display text is built, so the bracketed part is added only when the row's unit is not blank. I prefer that over cleaning up the data set, because a missing unit is a valid case.

In the test, I'll keep the GridView in a local so I can query several cells. I'll keep the existing check on row 2. I'll also assert that row 0's Value display text contains no "(". That pins down the unitless case without tying the test to one number format.